The unmanaged block that holds the marshalled CRYPTOAPI_BLOB before octet-string encoding is sized from a pointer size plus the octet count. That size has no link to the struct it holds. The block should be sized to exactly the struct that gets written into it, so the allocation stays correct and clear.

Right now the code copies the octets into blob.pbData byte by byte. It then allocates pBlob with Marshal.AllocCoTaskMem sized as Marshal.SizeOf(typeof(IntPtr)) plus octets.Length, and calls Marshal.StructureToPtr to write the blob into it. The comment argues that this is always at least sizeof(CRYPTOAPI_BLOB). That only holds if octets.Length covers the uint and its padding. With an empty or very short octet array on 64-bit, a pointer plus a few bytes is smaller than the 16-byte struct, and StructureToPtr would write past the end. The octet payload is never stored in this block anyway, since it lives at pbData, so adding its length is meaningless.

I will size the block with Marshal.SizeOf(typeof(CRYPTOAPI_BLOB)) and rewrite the comment to match. A test should encode an empty and a one-byte octet string on a 64-bit process and check that the encoded output is correct. The freeing of pBlob and pbData later in the method probably needs no change, but I will check it.